The HUD, the debug host and the action handling each hard-code their own copies of the farmer's heart count, maximum energy, and watering and fertilizing gains. If any of those values is tuned, the bar and hearts quietly disagree with the gameplay. These numbers should be defined once and shared.

Today PlayerHud sizes _hearts as a literal three-element array and fills the energy slider with _farmer.Energy / 40f. A comment explains that 20 energy is half the bar. GameHost's debug dump and HUD builder also use Enumerable.Range(1, 3) for the hearts. GameplaySceneDirector passes raw 3f/6f and 2f/3f to Grow and GainEnergy, with a comment claiming these match constants on Crop and Farmer. Nothing enforces that match, so a balance tweak in Farmer or Crop leaves the HUD and the actions out of sync.

I'll read Farmer.MAX_HEALTH and Farmer.MAX_ENERGY in the HUD. In the director I'll use the Crop and Farmer watering and fertilizing constants, and drop the "these match" comment. I also need to check that Farmer and Crop actually expose these names. I'm not adding serialized fields, because a per-prefab value can drift just like a literal. MAX_ENERGY must be a float, or at least the division must stay floating-point. Integer division would pin the slider at 0 or 1. A test should check that half of MAX_ENERGY gives a slider value of 0.5 and that GameHost builds exactly MAX_HEALTH heart objects.